The cell 16 totals on this excavation form can disagree with the dug volumes in cells 8 and 9. On a section row, cell 16 comes from a product of two stored quantities less the backfill, so it can drift from what cells 8 and 9 show, notably on sloped sections. On opening rows it comes from a running variable whose earlier value may be stale from another pass. Cell 16 should always equal cell 8 plus cell 9 (less the backfill on section rows), matching the sibling excavation forms, so the totals can be trusted.

The form writes cell 16 in two places. For each opening row below a section (row iii + 1), the cell 8 branch rounds Površina_iii_posl, clamps it at 0, writes it into cell 8, and seeds oblaganja_stepenica_upola_zidovi with it. The cell 9 branch does the same for cell 9, adds its value to that variable, and writes the sum to cell 16. The two branches sit under separate conditions. When the cell 9 branch runs but the cell 8 branch did not on that pass, the variable still holds whatever it had before, probably from an earlier row, and cell 16 gets a wrong sum. For the section row itself, iiii is set to ii * iiiii - zapremina_zatrpavanja. That product is not the volume that ends up in cells 8 and 9. The sibling forms describe their equivalent as an area times a length, used whatever the slope, so sloped cases diverge.

The sibling forms are being brought to one rule: cell 16 is cells 8 and 9 as they stand in the grid, minus the cell 14 quantity on the section row. I follow the same rule here. I read cell 8 back with CDbl instead of carrying a second accumulator, because the grid is what the user sees. Reading it back ties cell 16 to it no matter which branches ran. The seeding assignment in the cell 8 branch then has no purpose, so I drop it. I could instead reset the variable before each row, but that would still fail when cell 8 is not written on that pass and holds an older value.

The values go to the grid with ToString and come back with CDbl. Both use the current culture, so the round trip should hold, and they were already rounded to two places. Cell 16 on the section row stays rounded to 2. A blank string in cell 8 or 9 would make CDbl throw. I need to check that these cells always hold a number before cell 16 is computed. The comment above the iiii line says the width must not be needed below that point. The new expression does not use the width, so that rule still holds.

A test should pin down the following. For a sloped section, the section row's cell 16 equals cell 8 plus cell 9 minus zapremina_zatrpavanja. For an opening row, cell 16 equals its own cell 8 plus cell 9, including a row processed after another row with different values. A clamped zero in either cell should carry through to the total.